When a class has an empty rn but a dn, rn is filled in from the dn as the text after the last slash. This breaks for ACI names whose final segment holds a bracketed dn, such as "rsnodeAtt-[topology/pod-1/node-101]": rn comes out as a fragment like "node-101]". The derived rn should be the full last segment, bracketed part included, both in WriteXml and when reading XML.

Today both the rn write path and the rn read case use Regex.Replace(dn, "^.*/", ""). This greedy pattern strips everything up to the last slash, wherever it sits. ACI relative names can embed a whole dn in square brackets, and those inner slashes are not separators. So any rn of that shape is cut wrongly. A round trip through WriteXml and back then gives a different rn from the one the dn implies. The read side still only applies the fallback if dn came earlier in the element, and I am not changing that.

I want to keep the single Regex.Replace call rather than write a hand-rolled scanner at every site. So the pattern itself has to track bracket depth. .NET balancing groups handle this: "[" pushes onto a group d, "]" pops it, and a conditional (?(d)(?!)) fails unless depth is zero. The pattern can then only consume up to a slash outside brackets, and greedy backtracking finds the last such slash. Behaviour I expect: a dn with no top-level slash is left whole, and plain dns derive exactly as before. An unmatched "]" cannot be consumed, so the prefix cannot cross it, and that case probably needs a quick check. The same expression appears in many sibling classes, and each one must change identically. Tests should cover a plain dn, a bracketed last segment, nested brackets, a dn without slashes, and reading with dn before rn.